Two report-model bugs need fixing. The HasReport check says a report exists whenever a model is loaded, even if the model has no report. Gathering report items throws when the body is empty but a header or footer exists, and otherwise adds header and footer items into the model's own body list.

Right now the HasReport getter reads ReportModel.HasReport, throws the value away, and returns true whenever ReportModel is non-null. Callers can't tell a loaded model with no report from a real one. The fix is to return ReportModel.HasReport directly. The false branch for a null model stays as it is.

In the item-gathering code, reportItemModelers starts as null. It only takes a value when BodyReportItemModels has entries, and then it is the same list instance. So an empty body with a header or footer hits AddRange on null and throws. A non-empty body gets header and footer items appended to ReportModel.BodyReportItemModels itself, and repeated calls keep adding duplicates. Assigning a fresh list only in the empty case would still alias the body. So I'll always start with a new list and copy the body into it with AddRange. A helper elsewhere uses the same pattern and probably needs a look too. Tests should check three things: an empty body with a header does not throw, the body list's count is unchanged after a call, and HasReport is false when the model holds no report.